The media jobs test covers opening a video from the TV tab, but it never checks the standalone video news list screen. A regression there could go unnoticed: rows might show the wrong titles, or tapping a row might not open the player. The test should also cover that screen, checking that a row shows its item's title and that tapping it opens that video.

Today the test reaches VideoNewsContentViewModel only through the TV tab's SelectionChangedCommand, with a hard-coded title. That runs the view model path but not the Android list view of VideoNewsViewModel, so binding or click-wiring bugs on that screen are not caught. I'll extend the same test rather than write a new one, because the app is already booted and media data is loaded. I'll navigate with app.Navigate<VideoNewsViewModel>() and wait with AppHarness.Until until VideoNewsItemVm rows appear, since loading is probably asynchronous and the list can be empty at first. Then I'll find the real list widget through AppHarness.List on the screen's view.

The assertions should go through the real view, not just the VM. The first rendered row's titleTextView text must equal the item's Title. Tapping that row with AppHarness.TapItem must open a VideoNewsContentViewModel with the same title. Comparing against first.Title instead of a literal keeps the test stable if the order of the feed changes. The only other edit is a using for Meldabex.Core.ViewModels.VideoNews. I should still check that Resource.Id.titleTextView is the id the row layout actually uses.